The launcher reads version.xml and config.xml from the AW2Launcher folder next to the executable. Before loading either file, it opens a reader on it that is never used or closed. That can hold the file open and fail before the file-exists check. The readers should go, and each file should only be touched through the existing load path.

In both the version-reading method and the config-reading method, filename is built from medModSwitchPath. An XmlTextReader is then constructed on it and never referenced again. An XmlDocument is created, and only if File.Exists(filename) is true does the code go on to load the document. The reader does nothing except possibly keep a handle on the file, and nothing disposes it. It is also created before the existence check, so the guard does not cover it. Depending on when the reader actually opens the file, a missing file could probably surface as an error there, or a lingering handle could get in the way of later writes to the same file.

The fix is to delete the two unused declarations and keep the XmlDocument and File.Exists logic as it is. I could wrap the reader in a using block instead, but nothing reads from it, so that would keep dead code alive. I still need to check that xmlreader is not referenced elsewhere in either method. A test should confirm that a missing version.xml or config.xml takes the File.Exists false path, and that the file can be rewritten after it has been read.